The file preview has three rough edges. Opening a PDF freezes the app while it renders up to the first 50 pages on the UI thread. Pages past that limit never appear, and the whole document is rendered again whenever the preview body refreshes. Audio and video previews show elapsed time but offer no way to jump to a different position. Closing the preview also leaves playback running and keeps the document open. I want PDFs that open quickly and can be paged through to the end, a seek control for media, and a clean stop when the preview closes.

Right now `PdfPages` builds a `StackPanel` inside a `ScrollViewer`. It calls `pdf.RenderPage(i)` synchronously for `Math.Min(pdf.PageCount, 50)` pages and adds each result whose `Native` is an `IImage` as an `Image` with `Stretch.None`. All of that work runs on the UI thread. The body switch also calls `PdfPages(pdf)` every time it is evaluated, so any refresh renders the document again. A long PDF stalls the view, and anything after page 50 cannot be reached. The 50-page cap exists only to limit that blocking work, so raising it would make things worse. The real fix is to stop rendering eagerly and stop rendering on the UI thread.

I'll show one page at a time with ‹ and › buttons and an n/N label docked at the bottom, and a `Stretch.Uniform` image that fills the remaining space. A small `PdfPageScheduler` owns the current index and the render cache. It renders through `Task.Run(() => pdf.RenderPage(i))`, puts the current page first, and marshals completions back via `Dispatcher.UIThread.Post`. `Show` asks the scheduler to `GoTo` the requested page and updates the label from `scheduler.Current`. It sets the image only if `TryGetRendered` already has that page, and otherwise leaves the image empty until the completion callback runs `Show` again. I'm keeping the paging and caching logic in the scheduler, not in the view, so it can be tested without Avalonia. Because the completion callback calls `Show(i)`, I need to check that the scheduler reports completions in a way that cannot move the view off the page the user chose. I also need to check that `GoTo` clamps the index, since ‹ on page 1 and › on the last page pass out-of-range values.

To stop re-rendering on refresh, the view remembers `_pdfShown` and `_pdfHost`. When the view model exposes the same document instance, found by `ReferenceEquals`, the existing host is reused and the scheduler and its cache survive. A different document gets a fresh host. A `RenderPage` result whose `Native` is not an `IImage` simply leaves the image blank. A document with zero pages still needs a check: `Show(0)` would display "1/0" unless the scheduler handles that case.

For media, `PlayerControls` gets a `Slider` between the buttons and the time text. The progress callback already gives position and duration, so it sets `Maximum` and `Value` too. Setting `Value` raises `PropertyChanged`, and without a guard every progress tick would seek the player back to where it already is. A local `syncing` flag is raised around the programmatic update, and only a change on `RangeBase.ValueProperty` that arrives with the flag down calls `vm.SeekPlayer`. That handler is why `Avalonia.Controls.Primitives` is imported.

On close, the `DetachedFromVisualTree` handler now also calls `_vm?.Stop()` after disposing the markdown host. My intent is for `Stop` to halt the player and release the PDF. I still need to confirm that it does both and that calling it more than once is harmless. There is a related fix alongside this one: the audio player passes its URL through `HostOverride.Apply` before loading, so the engine's own requests follow the same host mapping as the app's other requests for the service.

For tests, the scheduler needs the most coverage. The current page must be requested first. `GoTo` must clamp to the bounds. `TryGetRendered` must return false until the render completes and the rendered page afterwards. Completions that arrive after the user has moved on must not switch the displayed page. On the view side, I'd cover two things. A progress update must not call `SeekPlayer`, while a user-driven value change must. Re-evaluating the body with the same document instance must return the same host without calling `RenderPage` again.